The helper routines in Module1 call native string, JSON-value, vector and allocation routines through names such as jbz, jcs, qxo, rat, rho, rct, qym, jcd and jep. These names say nothing about what the routines do, and the doc comments repeat them, so a comment like "jbz is handed the missing count" explains nothing. I want these calls and the comments that mention them to use names that describe the operation, such as appending, getting string data or building a JSON payload. Behaviour must stay exactly the same. Only readability should change.

Across this file the helpers are thin wrappers over extern routines with short names whose meaning is unclear. DestroyValue and DestroyData pass the payload at offset 8 and the tag byte to rat. ResetToNull, SetValueType and SetDataValue write the tag and then call qxo on the same payload. EmplaceBack and PushBackNode call rho to build a 16-byte element in place, and EmplaceBack falls back to rct when the end pointer has reached capacity. The string helpers build output with jbz, qym and jcd and read buffers through jcs. The 32-byte allocation path sends blocks of 4096 bytes or more to jep. The logic is easy to follow, but each call site is opaque, and the doc comments repeat those opaque names.

The fix is a rename, and it has to match the declarations. The extern block is where these names are bound, so every declaration needs to change with every caller. jbz has three overloads and jcd is a fourth "append" entry point. I intend to merge all four under one name, Append, and not give each its own name, because they all append to the same RecordElement in different forms. The other routines each get a single descriptive name: GetNarrowStringData, ConstructJsonValue, DestroyJsonValue, ConstructJsonElementAt, EmplaceReallocate, PushBackChar and AllocateBigBlock. The same pass covers jqi, which becomes GetWideStringData, and kfc, which becomes ReleaseComponent, in the neighbouring files. That keeps the naming consistent across the partial class.

The merge needs care with overload resolution. After the rename, Append takes (uint, uint), (uint, sbyte), (sbyte*, uint) or a lone (sbyte*). ResizeFill passes a uint count and an sbyte fill character. Since sbyte has no implicit conversion to uint, only the (uint, sbyte) form applies, and the fill call keeps its target. The pointer-and-length callers in AppendCharAndTail, AppendStringPair, AppendBuffer, WriteChars and the strlen-style loops pass sbyte* and uint, so they bind to (sbyte*, uint). ConstructString passes only a pointer, so it binds to the one-argument form that used to be jcd. The calls that pass GetNarrowStringData's nint result where sbyte* is expected probably need a look to confirm they still compile the same way they did with jcs. The argument types are unchanged, so they should.

The jep declaration leaves the extern block, and AllocateBigBlock takes its place at the call sites. I still need to check where AllocateBigBlock is declared and that its signature keeps the uint size and the void* result. The size split must not change: zero gives null, 4096 or more goes to the big-block routine, and anything smaller goes to new. Otherwise a block could be freed through the wrong path. AllocateNodes and AllocateElements in the other file use the same split, so they change together.

I am leaving the other short names alone for now, including rkw, rhj, jcz, nlp and kjc. Renaming them would need the same check of their declarations, and doing it in this pass would mix in work I have not yet verified. The comments that mention renamed routines get updated, including EmplaceBack's description of the in-place versus reallocate paths, InitEmptyVector's note that the first EmplaceBack takes the reallocate path, and ResizeFill's example of growing from size 4 to size 7. That way the text and the code agree.

The main check is that the project builds with no unresolved or ambiguous calls. Beyond that, a test should show the behaviour is unchanged. ResizeFill growing from 4 to 7 should append 3 copies of the fill character. SetValueType followed by DestroyValue should round-trip cleanly for the null tag. EmplaceBack on an empty vector should go through the reallocate path and then build later elements in place. An allocation of exactly 4096 bytes should take the big-block path, and one just below that should take new.